Level19 chooses the third point-popup prefab by comparing an item's point value against a time-penalty constant. The match works only because the two numbers happen to be equal. The third popup should be tied to items worth 400 points, so that retuning the time penalty cannot change which popup an item shows.

The popup setup loop in Level19 starts each item at index 0. It sets 1 for a value of 250 and 2 when the value equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. A time-penalty constant has nothing to do with point tiers. If someone edits it, 400-point items would quietly fall back to prefab 0. Because the checks are separate ifs rather than else-ifs, a penalty equal to 100 or 250 would also push those items to prefab 2. I'm writing the literal 400 to match the 100 and 250 beside it rather than adding another named constant. The comment above the loop changes to say "400 gives 2".

The same coupling appears in Level16, Level17, Level18 and Level20, and Level17's item tables assign the constant as an item's score. Those all need the same fix. Values outside the three tiers still fall back to 0. A test should check that 400-point items get prefab 2 whatever the penalty is set to.